The memory view reads and writes multi-byte values in the host's little-endian order. On an H8 board, which is big endian, a written 16 therefore lands in memory reversed and read values show wrong. Values should follow the open project's byte order instead.

Today the memory form turns the write box's text into bytes with BitConverter.GetBytes, and it turns read bytes back into numbers with BitConverter.ToUInt16 and its relatives. Both calls use the host's order, which on a normal Windows machine is little endian. That is right for RX but wrong for H8. The fix is to pass every uShort, Long and Dlong conversion, in both directions, through DBMparentForm.ConvertEndian, so the bytes follow the project's endianness. Byte and string types don't need it. I prefer one shared helper over reversing arrays inside each case, because the host order and the target order then meet in a single place.

The memory test seeds the board as an RX target would, with 78 56 34 12 expected to read back as 0x12345678. Because the test board is an H8 project, I need to re-seed it as 12 34 56 78. The test must still display 305419896. After writing 16 it must find 0, 0, 0, 16 at 0x1000. That pins both the read path and the write path to big endian.